The data screen builds its play-time lines for the current round, the total and the best time by indexing the time arrays with bare 0 and 1. Someone reading the display code cannot tell which slot holds hours and which holds minutes without checking how the arrays are filled elsewhere. I want these lookups to say which part of the time they read, so the display is easier to understand and less likely to break if the array layout is handled carelessly. What appears on screen should stay exactly the same.

In the data menu, three lines show times: RoundPlayTime, TotalPlayTime and BestPlayTime from gameState. Each is read as element 0 followed by "時間" and then element 1 followed by PreFix[2]. So slot 0 is clearly meant as hours and slot 1 as minutes, but nothing at the call site says so. The same magic indices repeat six times, and a mix-up in any one of them would slip by silently.

I plan to give the two slots names, Hour and Minute, and use them in place of the literals in all six lookups. The other choice the code suggests is to keep the literals and add a comment. A comment does not stop a wrong index from being written, and the names have to live somewhere. I am adding them as named values in this menu for now. If gameState or the code that fills these arrays uses the same slot order, those places probably should share the same names, so I still need to look at where the arrays are written and check that hour really is 0 and minute really is 1 there. Hour must stay 0 and Minute must stay 1, or the displayed text changes.

The change leaves the formatting exactly as it is. The BestPlayTime hour still goes through string concatenation and not an explicit ToString, and the suffixes stay the same. A useful test fills each of the three arrays with different hour and minute values, for example 2 and 35, refreshes the menu, and checks that each line shows the hour before "時間" and the minute before the PreFix[2] suffix. That catches any swapped index.